The slider's private field `_maxValue` has a misleading name. It sounds like the top of the slider's value range, yet the slider value itself stays between 0 and 1. The field actually holds half the widest sprite's width, with a minimum of 1. It is used to place the thumb and to turn a touch position into a slider value. Anyone reading or changing that geometry can easily confuse it with a value limit. I want the field to have a name that says what it holds, with no change to how the slider behaves.

Right now `_maxValue` is set in the display-update code as the larger of `_maxWidth / 2` and 1. `_maxWidth` is the widest of the minimum track, maximum track and thumb sprites. The field is used in three places. The `SliderValue` setter maps the clamped value from 0..1 to a thumb x position from -`_maxValue` to +`_maxValue`. The gesture handler clamps the touch x, taken in container-local space, to that same range and divides back to 0..1. The display update repositions the thumb the same way. In every case the number is a half-extent along the track, in local units. It is never a limit on the slider's value, so the name invites mistakes such as clamping `SliderValue` against it.

I am renaming it to `_halfTrackWidth`, which describes how it is computed and used. I considered removing the field and working it out from `_maxWidth` each time. That would repeat the `Mathf.Max(..., 1.0f)` floor in three places and risk those copies drifting apart, so a stored, well-named field is better. The rename has to cover the declaration, the assignment, and every use in the setter, the gesture handler and `UpdateDisplay`. The arithmetic stays exactly as it is, including the default of 1.0 before the first display update and the floor of 1 when the sprites are narrow. The field is private, so subclasses and other code cannot refer to it, but a quick search of the project for the old name is still worth doing.

Behaviour should be identical afterwards. A test should check that setting `SliderValue` to 0, 0.5 and 1 puts the thumb at -half, 0 and +half of the widest sprite width. It should check that a touch outside the track clamps to 0 or 1. It should also check that very narrow sprites still give a half-width of 1.